The per-frame suspension save in VehicleSelection copies each slider's value into a temporary local, and one of those locals has inconsistent casing, before writing it to PlayerPrefs. This is noise. The save should read plainly and stay behaviourally identical, with the same keys and values.

Every frame, the code reads FrontWheelSuspension.value and RearWheelSuspension.value into two locals, vFrontWheelSuspension and vrearWheelSuspension. It then stores them under the "FrontWheelSuspension" and "RearWheelSuspension" keys. The lines right after that ignore the locals and read the slider values again to set suspensionDistance on wheels 0–3. So the locals only add lines and an oddly cased name. Passing the slider values straight to PlayerPrefs.SetFloat removes them, and the keys and stored numbers stay the same. The same kind of tidying goes into the sibling scripts. There, string-concatenation tricks become ToString() or a plain key, and a temporary Button variable goes away.

Nothing else in this method should move. The comment about wheels 0 and 1 taking the front value and wheels 2 and 3 taking the rear value still holds. The repeated GetComponent<EVP.VehicleController>() calls are left as they are for now. A check should confirm that both prefs keys still hold the current slider values after a frame and that the wheel colliders still take the matching front and rear values.